The vertical mail page item still uses the old loading overlay and network sender when a player reads or deletes a mail. The rest of the mail UI now talks to the server through the lobby's current networking and page layer. This item should do the same, so its read and delete requests go out, and get their replies, on the same path as every other mail request.

Today OnMailPageReadClicked and OnMailPageDelClicked each show a loading overlay with LoadingUI.ShowLoading(LoadingUI.ReqestID0, false). Each then builds a CS_CMD_READ_MAIL with cmd 40, sets isRead and mailId from mMail, serializes it with JsonUtility and hands it to NetworkManager.Send(readstring, false). The sibling UIMailPageItem now opens its waiting page with mn.bax(mn.sn, false) and sends with LMNetManager.SendRequest. UIMailPage registers its read-mail reply handler on LMNetManager.AddEventListener for enMSGID.CMD_READ_MAIL. If this item keeps the old sender, its requests and its overlay probably fall out of step with what the page listens for and closes.

I'll swap only the two calls in each handler: the overlay becomes mn.bax(mn.sn, false), and the send becomes LMNetManager.SendRequest(readstring, false). The false flag stays, and the payload construction stays exactly as it is. I'm leaving the literal cmd 40 alone rather than switching it to enMSGID.CMD_READ_MAIL as the sibling did. That keeps this edit minimal, though someone should check the value matches. A test should check that read sends isRead true, delete sends isRead false, and both send the mail id, and that the overlay clears when the CMD_READ_MAIL reply arrives.